The "FE mesh settings..." dialog has no effect. It opens with fixed values: coarseness 2, solver 0 and a default refinement spacing. Whatever the user picks for mesh coarseness, solver algorithm or the spacing of points on refined layer surfaces is never kept on the design section, and the FE run ignores it. The analysis always builds a mesh at one fixed coarseness and calls the engine with solver 0. These choices should be stored per design section, shown again when the dialog reopens, and used by the FE analysis.

Today the menu handler makes local variables for coarseness, algorithm and refine spacing and passes them to MeshProperties. Once the dialog closes they are gone. In the analysis routine, the systematicInteractor is built without any coarseness argument, and RunAnalysis is called with 0, 0 for its last two arguments. Only FE_RefineMeshSurfaces, FE_HardeningSoil_Solution and FEMenableK0Conditions already live on DesignSection. The other three settings have nowhere to be stored.

I'll add FE_MeshCoarseness, FE_SolverAlgorithm and FE_MeshRefineDX to DesignSection, next to the existing FE fields, and give each a default. Coarseness starts at 1 on the 0 (very coarse) to 4 (very fine) scale. The algorithm defaults to 0, Newton with line search. The spacing starts at -1, which keeps the old behaviour of placing points under the ground-surface points. The dialog then binds to these fields directly. The analysis passes DS.FE_MeshCoarseness to the interactor's constructor and DS.FE_SolverAlgorithm in the slot where RunAnalysis used to get a literal 0. I'm assuming that is the solver argument; that needs a check. The constructor also has to take the extra coarseness parameter. The surface-refinement code should only use the spacing when it is greater than 0, so -1 leaves meshes unchanged. I'd rather keep this on DesignSection than as module-level state, because each section carries its own FE options already. Whether these fields are saved and loaded with the project still needs a look.

A test should run the FE analysis end to end on a real section with the FE gate turned on and check that the stage is calculated and gives sensible wall moments and support forces. It should also cover a failure path, for example a soil with no permeability, so that a failed stage is marked correctly even when the initial stage fails.